The fill calculation for the level progression bar is hard to read because it is cluttered with nested float casts. I'd like those expressions simplified so the tier-progress math is easier to follow and maintain, while the bar fills exactly as it does today.

Inside the tier loop, when the player hasn't reached the current tier yet, fillValue is advanced by fillStep times a fraction. That fraction is either the player's progress since previousTier over the gap to playerTiers[i].requiredLevelToAchieve, or, when there is no previous tier, currentLevel over that tier's requirement. Both numerators are already cast to float, and both denominators are wrapped in a further explicit float cast plus extra parentheses. Because a float numerator already forces floating-point division in C#, the denominator casts do nothing.

I'll drop only the denominator casts and keep the numerator casts, since those are what stop integer division from truncating the fraction to zero. Results stay the same, including the case where two tiers share a required level and the denominator is zero. That is still a float division either way, so I'm not changing its behaviour here. A test should check that the fill fraction for a level partway between tiers, and before the first tier, is the same as it was before.